In manual distribution, the "delete previous box" action misbehaves when nothing has been scanned or boxed yet: it can crash instead of telling the operator there is nothing to delete. It also does not reliably remove the last box's items, because the last box ID is compared in a different text form than the other rows. The operator should get a clear prompt, and the correct box should be removed.

The delete-previous-box handler assumes `dimList` has entries. When it is null, the weight branch's `dimList.Count(...)` throws. When it is empty, `dimList.LastOrDefault()` returns null and reading `BOX_ID` fails. So I guard at the top: if `dimList` is null or empty, show "没有可删除的商品!", call `btnClick()` to restore the screen the way other exits probably do, and return. `dbm` can also be null, and its `Where` would throw. I make `boxModel` null in that case rather than an empty list, so `dbm` keeps its null meaning. Code that later reads `dbm` still needs a look.

The other bug is the key comparison. `lastInt` comes from `BOX_ID.ToString()` on what is probably a nullable numeric, while each row is compared through `Convert.ToInt32(t.BOX_ID).ToString()`. If the two forms differ (for example a decimal with trailing zeros, or an empty string for null against "0"), the filter keeps every row and nothing is deleted. I normalise `lastInt` with the same `Convert.ToInt32` so both sides match. Tests should cover a null list, an empty list, a null `dbm`, and confirm that only rows with the last box ID are removed.